Several public interfaces in the MelreTra namespace, such as ITextDataCodec, spell out types as global::System.Reflection.Assembly or System.Threading.CancellationToken and split short parameter lists one per line. They are hard to read and don't match the rest of the code. I want them written in the ordinary style, with no change to the API.

ITextDataCodec currently declares Compile and UnregisterConverters with fully qualified types. Examples are global::System.ReadOnlySpan<byte>, System.Threading.CancellationToken and global::System.Reflection.Assembly, and each parameter sits on its own line. The interfaces in Instrumentation and Hosting, and the runtime codec classes, have the same heavy qualification. I'll switch to short type names and put each signature on one line. The goal is purely readability, so every signature has to stay exactly the same. There are no overload or behaviour changes, and the doc comments stay as they are.

The main risk is name resolution. Assembly needs System.Reflection in scope, so this file gains that using. CancellationToken relies on System.Threading, which the project probably brings in through global usings. I still need to confirm that, and the same for Type, IDisposable and the other short names in the sibling files. I also have to check that no type named Assembly, Type or similar inside MelreTra would shadow the System one. The check is a clean build plus a comparison showing the public API surface, meaning the reflected parameter and return types, is unchanged.